Winning a game does nothing to the player's standing: no win is stored and nothing reaches the leaderboard, and the Ranking button on Home has no scores to show. A win, including one where the opponent surrenders, should count toward a "wins" ranking that players can open from Home.

The Scenes class builds Home with only HomeController and TouchController, and builds the board with GameUIController and TouchController, so nothing handles keeping or reporting a score. The new DatabaseController is reached by Unity messages: UpdateScore bumps the "Score" value in PlayerPrefs and reports it through Social.ReportScore, and ShowLeaderBoardUI opens the leaderboard. Those messages are probably sent to the Home controller's object and to /Board, so the component has to sit on both GameObjects. Both copies get their leaderboardId from one private constant, "wins", rather than two string literals that could drift apart.

There is one test to write and one to extend. After an online game won by the partner's surrender, the Ranking button should print "wins: 1". After a solo surrender and return to Home, it should print "no scores yet", which pins down that a loss adds nothing. Whether the game code actually sends those messages still needs a look.